On an IranKetab book page, the extractor can pick an edition that has no price, meaning it is unavailable to buy. Such editions should be skipped so the match lands on a purchasable edition. The IranKetab test fixture should cover this case.

The test IranKetab_MatchesLaterEditionWithTranslatorsFromModal feeds a page where the first edition has a different ISBN and the second lists two of its three translators and points to a modal holding all three. The input names only the third translator. Unavailable editions are not covered yet. A listing with no price is probably still considered as a candidate, and that edition could win the match over a purchasable one.

I'll add an unpriced edition at the top of the fixture page, ahead of the other-ISBN edition. The extractor's edition loop, or whatever collects editions there, probably needs to drop entries with no price before ISBN and translator matching. That way the skip doesn't depend on the ISBN check happening to reject it. I'll update the test comment to describe the new first, second and third editions. The test's expected match must still be the third edition, with all three translators from the modal. That pins down that the unpriced edition is never chosen, even though it comes first.